The data asset manager can only load tables one by one. The game needs a way to load every data table up front in one step and mark them all as loaded. It also needs a way to drop a single loaded table so that the next load reads it fresh. This matters for startup and for refreshing stale data.

Today the manager keeps loaded tables in m_tables keyed by name and has an m_allTablesLoaded flag, but nothing loads the whole set at once. Callers probably have to go table by table, for example with LoadTable_Async as the tests do. I want a synchronous pass that finds every non-abstract ScriptableObject subclass in the manager's assembly whose name ends in "Table". For each one it calls Resources.Load with the type name and type, stores only the non-null results, and then sets m_allTablesLoaded. Reflecting over the types avoids keeping a hand-written list that drifts out of step with the tables. The naming convention is the cost: any ScriptableObject whose name ends in "Table" but has no resource is simply skipped.

For removal, taking a name out of m_tables should clear m_allTablesLoaded, but only when something was actually removed. That way the "all loaded" state stays honest. How other code reads m_allTablesLoaded still needs a look.

Tests should pin down three things. After the bulk load, GetTable returns tables that exist as resources and null for missing ones. Deleting a table makes GetTable return null and clears the flag. Deleting an unknown name leaves the flag untouched.